In the storage management wrapper, a storage cluster can't be brought up from managed code. There is no way to create the native storage cluster and receive per-node status updates, and no way to issue the asynchronous "take node online" request. Only the half that waits for its result exists. The status callback also passes the node address in the wrong form; it should be the numeric address, as the gateway side does. The goal is a storage cluster that can be started, reports node status, and can bring a node online.

Today the storage cluster class can prepare to stop and stop, and it exposes TakeNodeOnlineEnd, which calls StorageClusterEndRequest with a cookie and timeout. Nothing creates myInternal, so nothing can produce a cookie. In OnServerStatus the node name is turned into an IPAddress through CLRHelper.ToIPAddress before myServerStatusCallback is invoked. The gateway side is being changed to treat that conversion's result as a long, and the management code now uses it as an Int64 for NetworkInfo addresses. So the storage side has to hold a long too, or it won't match.

I'll add an internal Start that mirrors the gateway cluster's Start. It stores the cluster address, the callback and the interval, then calls NativeMethods.StorageClusterCreate with the server name from CLRHelper.ToServerName, OnServerStatus, and the interval. The native worker calls OnServerStatus for every node each interval. Keeping the shape the same as the gateway lets the owning management object start both in the same way. For the begin half I'll add a public TakeNodeOnlineBegin. It calls StorageClusterTakeNodeOnlineBegin with a local UInt64 whose address is passed in, because an out parameter can't have its address taken directly. It copies the value out and maps the error through CLRHelper.ToError. When the request is accepted the result is Pending and the cookie is valid for TakeNodeOnlineEnd. The doc comment should say this.

The callback delegate type probably has to take a long address now, so ObjectStoreNodeStatusDelegate and its callers still need a look. Tests should check that Start sets myInternal and the status callback fires with the numeric address. They should also check that a successful TakeNodeOnlineBegin returns Pending with a cookie that TakeNodeOnlineEnd accepts.